The dialog result enum in the shared infrastructure now names its confirm member `OK` instead of `Ok`, matching .NET naming conventions. The subset control and other callers still compare against the old name and no longer build. They need updating so every confirm check keeps behaving as before.

In this control, two places block on `ShowDialogWithResultAsync(dp).ConfigureAwait(true).GetAwaiter().GetResult()` and compare the result to `DialogResult.Ok`. One guards the post-delete reload and selection clearing. The other checks an informational dialog whose branch is empty. With the member renamed, both comparisons point at a name that probably no longer exists. The fix is to switch each to `DialogResult.OK` and leave the comparison logic unchanged.

I could add an `Ok` alias to the enum to avoid touching callers. I won't, because that keeps two spellings for one value. Other callers in the solution need the same switch, including the fully qualified `BelveRio.Infrastructure.DialogResult` use. The theme dialog also needs its `DialogType.OkCancel` moved to `OkClose`. I still need to check that the enum's underlying values did not shift. No new test is needed beyond the build. An existing dialog-service test should still show that confirming returns the OK value and cancelling does not.